Changing a drive mapping leaves the cached UNC form of the database path stale until the resolved path happens to be read again. Merging mappings from another source leaves both cached paths stale. Separately, a database path of just a drive letter plus colon, or an otherwise short drive path, throws instead of resolving. Cached paths should always reflect the current mappings, and short drive paths should resolve to the drive root.

Today, when a single drive mapping is set, only resolvedDbPfad is nulled. The existing comment admits that uncDbPfad keeps its old value until ResolvedDbPfad is read again, so anyone reading the UNC path first gets data computed from the old share. The method that copies mappings from another set updates target.UNCPath but never touches either cache. I'll clear both resolvedDbPfad and uncDbPfad in both places and let the lazy recomputation do the rest. That is simpler than making the UNC getter check freshness on its own. I still need to confirm that reading either property really recomputes both.

For short paths, the validation only rejects a path whose second character isn't a colon. "X:" passes that check, and then Substring(3) throws ArgumentOutOfRangeException. A one-character path also gets past the check. Instead of tightening validation, I'll treat anything shorter than "X:\" as having an empty remainder, so it maps to the drive root. That covers "X:" and "X:\" alike, and the comment needs to say so. Tests should cover reading UNC before resolved after a mapping change, reading both after the merge, and "X:" mapping to the share root.